The WinForms viewer no longer builds against the current rendering engine and page report model. Several names are now ambiguous or have changed: two different device-kind enums are in scope, the "printer" device kind and the link interactivity value have new names, and the canvas factory has moved. The viewer needs to compile again and keep its behaviour. A missing Target in the render settings should still mean the paper/print device, enabling interactivity should still give link interactivity, and callers of the public page-rendering entry point should keep passing the engine's device kind.

Right now this renderer resolves `TargetDeviceKind` through its usings, and the name also exists in `Extensibility.Rendering.Components`, so the bare name is ambiguous. The settings reader falls back to `TargetDeviceKind.Printer` when Target is missing, and parses anything else with a case-sensitive `Enum.Parse` that throws on unknown names. `CreateDevice`-style code builds a `TargetDevice` with `InteractivityType.Link`. The public `RenderPage(Graphics, int, TargetDeviceKind)` builds a canvas with `GraphicsCanvasFactory.Create(graphics, null, _fontsFactory)`. None of these compile against the updated engine.

I fix the ambiguity with a file-level alias that pins `TargetDeviceKind` to the `PageReportModel` enum, because the settings, the private `RenderPage` and `TargetDevice` all work in model terms. The public `RenderPage` is different. Other viewer files now alias the name to the Extensibility enum, and callers there pass a `TargetDeviceKind.Screen` of that type. So I keep that overload taking the Extensibility type, written with its namespace-qualified name, and cast to the model enum before handing it on. The other option is to change every caller to the model enum. That spreads the model type into viewer code that currently works against the extensibility layer, so I prefer the local cast. The cast assumes the two enums share underlying values, at least for Screen and the paper device. I still need to check that, since a mismatch would quietly render with the wrong device layers.

The renames are simple. `Printer` becomes `Paper` as the default, and I update the comment that explains the default. `Link` becomes `Links`. The canvas now comes from `Drawing.Gdi.GraphicsCanvasFactory.Create(graphics)`, which takes only the graphics. So `_fontsFactory` no longer goes in at this point, and I should check whether it is still used elsewhere or now only sits idle. The canvas is still disposed through the `as IDisposable` using block, and the twips setup before it stays as it is. One thing to note: stored settings that spell the target as "Printer" would now make `Enum.Parse` throw if the old member is really gone. Whether any saved settings use that spelling is worth a look.

Other files need matching work for the same reasons. They need aliases for `IPage`, `Color`, `Point`, `IAction` and `DdrParameterType`, fixed namespaces for expressions and the Wpf project, and toolbar icons moved to local resources. The unused `IRendererProvider` interface goes away, and the export format enum gains `None`. Those edits are separate from this file but have to be made together for the project to build.

A test should check four things. A settings collection without Target yields the paper device. A valid name parses exactly, and a wrong-case name still throws. Calling the public `RenderPage` with the Extensibility `Screen` value reaches the private path as the model's `Screen`. Enabling interactivity produces a device with `InteractivityType.Links`, and turning it off produces `None`.